In the serializer's reader for ItemPaymentLine arrays, the merge of existing and newly read lines uses opaque locals (num2, num3), so it is hard to see which is the old length and which is the copy offset. Descriptive names are wanted so the merge can be reviewed with confidence, with behaviour unchanged.

After the do/while read loop, the code keeps the old `lines` array as oldArr. It takes its length, or 0 when it is null, and stores that in num2. It copies num2 into num3 and allocates a new array of num2 plus list.Count. It copies oldArr in at index 0 only when num3 is non-zero, then copies the list in at offset num3. The two names hide that one is the existing length and the other is where the new items start, and those are the same value. I'll rename them to existingLength and copyOffset. I won't collapse them into one variable, so the rename stays purely cosmetic and reads the same as the sibling readers.

Edge cases stay as they are. With a null or empty old array, nothing is copied and the list lands at offset 0. Matching renames in the other serializer files (tmp7, tmp12, val, num) are the same cleanup. A test should check that reading into an object with pre-existing Lines appends after them, and that reading into null Lines produces just the list.